Redacting a page whose content is spread over several content streams can damage text outside the redacted area. Redacting one area, saving and reloading the document, and then redacting another area on the loaded page should leave every word that was not redacted intact and in place. In redact.pdf, that means "Kehrbezirk Nord" and both " 12" fragments at their original positions. Today the page's streams are read joined back to back, so a token at the end of one stream can merge with the first token of the next.

When the redaction code reads a page with more than one content stream, it writes each stream's decoded bytes into one fragment buffer, one after another, and counts the streams it finds. Nothing is written between them. If a stream does not end in whitespace, its last operator or operand sits right against the first token of the next stream. The parser then sees a different token, such as an unknown operator or a fused number, and the text that follows can be lost or misplaced. A first redaction, followed by a save and load, probably leaves the page with several streams, so a second redaction on that page is where this shows up.

The fix is to write one newline byte after each joined stream. A newline is a token separator in content syntax, so it cannot change the meaning of a stream that already ends in whitespace. It is also cheaper than inspecting each stream's last byte. I keep the joining itself and only add the separator. A trailing newline after the last stream is harmless.

The existing test redacts both areas in a single pass with BeginRedaction and ApplyRedaction, so it never exercises joined streams. I am changing it to redact the first area, save and load, then redact the second area on the loaded page. The test should check the full ordered list of extracted fragments, "Kehrbezirk Nord" followed by two " 12", not just filter for " 12". That catches damage to any surviving text. Each " 12" should keep its corner at x 89.48, one at y 62 and one at y 120.